Every end-to-end test that needs a player in the lobby spells out the whole login by hand: the guest login click, the nickname entry, the tutorial's first dialog, and later the automatic login on the next start. These copies have drifted apart, with different waits in different files (15 or 12 seconds at start, 3 or 5 after the nickname), and a change to the login screens means editing every test. The shop tests should reach the lobby, or return to it on the same device, through one shared sequence, like the settlement and play tests, without losing what each test checks.

In this file three tests build the login by hand. The shop tests' Play prepends a start block to the caller's commands: wait 15, the tourist login, wait 5, a random "s…" nickname typed and confirmed, wait 5, a click on Guidancedialog1 and wait 2. It copies both arrays into a new one. The gift tests' Return logs a guest in without the tutorial click, runs the server change, and then starts again with wait 20, the LoginAuto button and wait 6 before the caller's commands. The level-up test does the guest login with only wait 3 after the nickname, asserts GameServer.SetLevel("h8lvup", 1, 9, 95), and later sends its own relogin with wait 5.

The cause is plain duplication. The settlement and play-more tests carry the same steps with their own timings, so GameRun is getting shared pieces. Guest covers the start through the nickname, ToLobby adds the tutorial dialog, Relogin covers the automatic login, and Seasoned makes a guest's device and raises the player on the server. Cmds joins single commands and arrays in order. I could keep a local array in this file, like SettleTests' old Lobby, but that is the pattern that let the waits drift. Using GameRun's pieces keeps one timing for everyone.

Some waits change, and I have to keep track of which. Guest starts with wait 20, not 15, and waits 5 after the nickname, which is longer than the level-up test's 3, so that is only slower. ToLobby ends with wait 1 after the dialog. The shop Play had wait 2 there, so I add a "wait 1" between ToLobby and the caller's commands to keep the same total. Return's relogin drops from wait 6 to the shared wait 5. The other relogin tests already use 5, but the gift tests should be run to check that the gift panel is still ready in time. Return still skips the tutorial click, and Guest matches that.

In the level-up test, Seasoned("h8lvup", 1, 95) replaces the manual login and the SetLevel assertion. The 9 is built into Seasoned, and a failed SetLevel now throws InvalidOperationException instead of failing an Assert. The test still fails, only with a different message. The comment about being 5 exp short of level 2 moves with it. The relogin plus the Single and StartGame clicks go through Cmds, so h.Send gets one array. With Cmds, every part has to be a string or a string[]. Anything else fails the cast, and a params string[] passed along as a whole array is taken as a string[] part, which is what Play and Return need.

No new test is needed. Most of the existing shop, gift and level-up tests should pass unchanged, since the change only moves setup into shared code. The result shows up in the lobby-dependent assertions. The gift tests with the shorter relogin wait and the level-up test with the new start wait are the ones to watch, and if one times out, the shared wait is the thing to adjust.